GetCurrentColor reports the legacy GL current colour, not the uniform colour that U_ColorABGR sets and the shaders draw with, so it is useless for saving and restoring colour around a draw. It should return the colour draws actually use.

Today GetCurrentColor allocates a four-float array and fills it with GetFloatv(CURRENT_COLOR). That is fixed-function state, which U_ColorABGR never touches. U_ColorABGR sets the uniform colour held in sColor. So every place that saves the colour before a tinted draw clones GU.sColor directly: the rectangle fill path here, the text drawing code, and the Primitive draw and drawABGR overloads. After the draw they put the saved copy back.

I'll make GetCurrentColor return a clone of sColor and switch those callers to it, so the save/restore idiom lives in one place. Returning a copy rather than the array itself matters, because the callers later restore by assigning the saved array back to sColor and should hold their own snapshot. Other callers of GetCurrentColor that may still expect the GL state value need a look. A test should check that after U_ColorABGR, GetCurrentColor returns the matching values. It should also check that changing the returned array leaves sColor unchanged.